The report labels for the NAMUR thresholds can drift from the input-screen wording. The label printed beside the upper threshold should end with the same text as the upper-threshold input label, and likewise for the lower one, in every language file. This keeps report and input screen consistent for users.

The language test reads each language file, keeps the lines that contain a comma, and builds a dictionary from the number before the first comma to the text after it. For now it only asserts that every id the program uses exists and is not blank. Nothing checks that related texts agree. The report prints the upper NAMUR threshold, which comes from the Inputs value ds(42), beside ds(381), and the lower one, ds(43), beside ds(382). A translator can therefore reword one of these and leave the other, and the test will still pass.

Inside the existing loop over the language files I check each pair, 381 with 42 and 382 with 43. I make the check a case-insensitive suffix match, because the report label probably carries a prefix and its capitalisation may differ. An exact-equality check would be too strict. The check uses texts(...) directly, so if an id is missing it fails with a lookup error and not an assertion message. Every language file probably needs a look so that the pairs already match.